The other-player display queries in CRoleData (MSG_QUERY_DISPLAY) send type codes taken only from the order callers happen to use them: 0, 1, 2. The "simple player" query does not match what the message defines. These values should carry the codes of the network message's own type so the right query reaches the server.

EnQueryDisplayType currently numbers QD_GENERALS, QD_PLAYER and QD_SIMPLE_PLAYER as 0, 1 and 2, and its summary says the code gives no numbers for them. Network.stOthersGeneralsOpt.TYPE does define them: 0 for generals, 1 for player, 3 for simple player. The first two match by chance. The simple player query sends 2, which is not what the message type calls it.

I tie each member to the matching QUERY_DISPLAY_* value with an int cast instead of writing 3 by hand, so the enum follows the network definition if that ever moves. I use the cast instead of hardcoding because the network type is reachable from here. Some other request enums in this batch (tower guards, corps resource) do the same. The summary needs rewriting to name the source of the numbers. A test should check that QD_SIMPLE_PLAYER is 3 and the other two stay 0 and 1. Callers that send these to CRoleData also need a look, to be sure none depend on the value 2.